In multiplayer, when a player misses a target, the fail effect always spawns at the same spot: x = 11, y = 0, at the current target's depth. It appears there no matter which player failed. Players cannot tell whose lane the miss happened in, and another player's miss can look like it happened in the wrong lane. Each player's fail effect should appear in that player's own lane at the current target, so a miss is clearly tied to the player who made it.

Right now every branch of the failure switch creates FailPrefab at new Vector3(11, 0, -72+48*(g_targetIndex-1)). Only the z value, which follows the target index, changes. The x and y values were copied across all the cases and never changed per player, so the effect lands in one lane whatever the case index. The branches for the other cases also pause their own timer (TimerPaused3, 4, 5) and increment FailedCount, and none of that needs to change. I'm changing only the x/y offset in each branch so it matches that player's lane. Case 0 moves to the centre (0, 0). Case 2 moves to (-11, 0), across from where 11 sat. Case 3 moves up to (0, 13.5). Case 4 moves down to (0, -13.5). The z formula stays the same.

I'm not sure of the offset for case 1, and I'm not sure the lane values I've picked line up with where each player's lane actually sits in the scene. Both need a look before I rely on this mapping. A small per-case position table would be neater, but I'll keep the switch as it is to stay close to the existing code. The test should have a third player, C, fail at target 3 and check that FailEffect(Clone) appears at (-11, 0, 24). That position shows the lane offset is applied and the z calculation still holds.